The Parse and TryParse methods on long4 pass a literal 4 as the element count to PrimitivesUtility.ExtractElements, instead of using the struct's own DIMENSIONS value. The same literal counts appear across the other vector types, such as 2 in bool2, int2 and float2, and 4 in byte4. Each count duplicates something the type already declares, so the two can drift apart without anyone noticing. The parsing code should take its expected element count from the vector's declared dimension, so every type stays consistent and there is one source of truth. Parsing behaviour should stay the same.

Today every long4 parsing entry point calls PrimitivesUtility.ExtractElements(s, 4). That covers the four Parse overloads (plain, with IFormatProvider, with NumberStyles, and with both) and the two TryParse overloads. The struct already exposes DIMENSIONS, and since DIMENSIONS is meant to state how many components the type has, it is probably 4 here. I still want to confirm that before relying on it. The literal is a magic number that duplicates that constant, and the same pattern appears in bool2, int2, float2 and byte4. The fix is to pass DIMENSIONS everywhere instead.

I considered deriving the count from elsewhere, such as counting constructor arguments or hardcoding it in a shared helper. DIMENSIONS is the value the type already publishes and is the clear choice. I am not changing the indexing into elements[0] through elements[3]. The constructor still needs exactly four values, so those indices stay explicit.

Behaviour should not change as long as DIMENSIONS equals the old literal for each type. Parse still indexes the result without a null check, and TryParse still treats a null result as failure and sets val to default. The comment noting that long.Parse uses the current culture while ToString uses the invariant culture still describes real behaviour. I am leaving that mismatch alone because it is outside this cleanup. The same substitution has to go into every vector type's Parse and TryParse methods, including types I am not editing by hand right now, so that none keeps a stray literal.

A test should round-trip a representative value through ToString and Parse for each type and check the result matches. It should also confirm that TryParse returns false for input with the wrong number of elements, since that pins the count ExtractElements receives.